The parameterless hook events, such as InstanceVariation's ShowAll and ShowAllPrefix, find their target method by name alone. When a class overloads that name, the lookup may resolve to the wrong method or fail to resolve at all. Mods then patch the wrong method or get no patch. These events should always attach to the parameterless overload, matching how the overload-specific events already pick their target by parameter types.

Right now the ShowAll and ShowAllPrefix events call HarmonyLib.AccessTools.Method(typeof(InstanceVariation), "ShowAll") with no parameter types. With a null type list, AccessTools matches by name only, so the result depends on what overloads exist. The sibling events for overloads already pass explicit parameter types, for example the new []{typeof(Int32)} list on RefreshItems_int. That leaves the plain events as the only unpinned lookups. I want them pinned to the zero-argument signature by passing Type.EmptyTypes. An empty array means "no parameters", while null means "any". Comparing declaring types or filtering afterwards would also work, but it is more code and departs from the pattern the neighbouring events already use.

The add and remove accessors have to use the same lookup. Otherwise Remove resolves a different method than the one the handler was attached to. The same fix applies across the other hook classes: PostEffectsBase.CheckSupport, MaterialVariationSetter.ApplyMaterial, InWorldLayoutItemGroup.RefreshItems (which passes null today), and SaveSlotUtils.GetLocalSlotPath. Their doc comments, which currently describe name-only lookup, need updating too. A test should subscribe to the parameterless event on a type that has overloads and assert that the patched MethodInfo has zero parameters. It should also check that unsubscribing removes that same patch.